On the rename screen, a typed line break is not removed consistently. The name that is checked against the length and width limits can still contain a stray carriage return. The name sent to the server can still contain a bare newline. The player should have exactly the name that passed the checks sent to the server.

Right now `newName` is built from `name_input.value` with only "\n" removed. A Windows-style "\r\n" therefore leaves a "\r" behind. That extra character counts toward the 12-character limit, and it probably affects the printed-width measurement against 168 units. Separately, the purchase branch strips `line_seperator` ("\r\n") from the raw `name_input.value`, so a lone "\n" survives into `AskForChangeName`. The validated string and the submitted string come from two different cleanups, so they can disagree.

I'll clean once: remove "\r\n" first, then any remaining "\n". The order matters, because removing "\n" first would strip the newline out of each "\r\n" pair and leave an orphan "\r". I'll then send `newName` instead of re-reading the input. The existing `line_seperator` replace becomes a harmless no-op. A lone "\r" still isn't stripped. A test should check that inputs with "\r\n" and with "\n" both produce the same submitted name as the one measured.